Tags written inside comment text are currently recognized only when marked with '>'. The tag search uses '=' as its mark, so a tag typed the way users search for it is not picked up in comments. Comments should recognize '='-marked tags so that writing a tag and searching for it use the same mark.

Right now tagInCommentRegex matches optional whitespace, then '>', then optional whitespace, then a run of non-space characters. Its doc comment says the match keeps its leading whitespace until it is trimmed. The tag search marks tags with '='. So a user who writes "=foo" in a comment gets no tag extracted, while the '>' form they would have to use is not what they search with. The simplest fix is to swap the literal in the pattern to '=' and keep everything else, including the whitespace handling and the trimming, and to update the doc comment so it names '=' as the tag search's mark.

One edge case: '=' shows up in ordinary prose and code snippets far more than '>' does, so text like "a = b" will now yield a tag "b". I need to check the callers that trim and consume matches, and any code or docs that still mention '>' for tags. Tests should pin down that "=tag" and " = tag" extract "tag" and that a '>'-prefixed word is no longer treated as a tag.